When the disassembly documents in LANTAVIADisassemblyDoc are updated from the pick/assembly temp data, any extra WMS columns listed in the configuration are left out. They keep stale values. Those configured columns should be carried over on update so the stored records match the source data.

The update into LANTAVIADisassemblyDoc builds a column map `ide` by hand. It maps DABDOCID and DABDOCDetailID from the temp table alias `a` and ExtensionID from `c.ID`. It then passes the map to LANTAVIAHelper.UpdateSQL against `b`, joined from #TempPickAssem. The Config table lists extra WMSColumn entries, and probably other places already use it to extend inserts or selects. This update ignores it, so configured columns never change after the first write. I'll loop over Config.Rows and add each WMSColumn, mapped to the column of the same name on `a`. This matches how the fixed entries are written and keeps the mapping driven by configuration.

Edge cases: a configured column that duplicates one of the fixed keys would make Dictionary.Add throw, so I should check the config contents. #TempPickAssem must really carry each configured column, which I still need to confirm where the temp table is filled. A test should set up a config with one extra column, run the update, and check that the target row's value changes to the temp table's value.